Avatars leak GPU and material resources. Each re-setup of the body render leaves the materials of the old layer-1/2 decals alive. When a material's shader has no replacement, the code logs an error and still overwrites its shader with nothing. Repeated dressing and despawning should release what it created and keep materials usable.

In the setup of RenderTex_body, layer12Decals is cleared without touching the materials its entries hold. Those materials were made per decal, so every re-dress abandons them, and Unity does not collect materials on its own. I destroy each pair's material before clearing the dictionary. The simpler-looking Clear alone is exactly what leaks. A later loop over materials then handles the shader swap. When the replacement lookup fails it logs "Shader not found:" plus the name but still assigns replacementShader, which is probably null there, and that breaks the material. Moving the assignment into an else keeps the original shader in that case.

In the RenderTex base I add an OnDestroy that destroys frameBuffer, so the face and body render textures go away with the avatar. A test should destroy a spawned avatar, run a frame, and check that both frameBuffers compare equal to null. Other test adjustments in the same suite (the loader config format, StandBlink timing) come with related changes in files not covered here.